The track-rotation smoothing in PlayerAvatarAnimationBase's UpdateTrackRotation uses placeholder-style local names such as mayBeRotation, mayBeTargetRotation and mayBeIndex. They make the method hard to read and suggest uncertainty that isn't there. The values are a rounded input rotation, an averaged target rotation and an ordinary loop counter, and the names should say so. This is a readability cleanup only. The board tilt, its smoothing and its ±45 degree limit must behave exactly as they do now, so the feel of the board does not change.

UpdateTrackRotation reads GetInputHorizontalRotation and multiplies it by ROTATION_SMOOTH_PRECISION. It rounds the product with MathUtils.RoundToInt and divides back, which snaps the value to 0.1 steps. It writes the result into the smoothedValues ring buffer at smoothedValuesIndex modulo the buffer length. When the avatar is on the floor and lastChunkBelowHitInfo.chunk is not null, it averages the buffer. It multiplies the average by 45, clamps the result to -45..45, and moves lastTrackRotation toward that value at TRACK_ROTATION_SPEED per second. The logic is sound, but the locals are named as if their meaning were unclear, and that makes the comments carry the explanation.

I rename the three locals to roundedRotation, targetRotation and i. The first is the rounded input. The second is the buffer average. The third is a plain loop index, so a short conventional name fits best. I leave the logic alone on purpose. Folding the loop into a helper, or removing the redundant newTrackRotation that starts at zero, would be reasonable later, but mixing behaviour-neutral renames with restructuring makes review harder. The existing comments, including the Chinese ones, stay as they are.

All the names are method-local, so nothing else in the class or project needs to change, and the compiler will catch any reference I miss. Any test should show that the result is unchanged. For a fixed sequence of inputs and deltaTime, lastTrackRotation should follow the same values as before. That covers the clamp at ±45 and the case where the avatar is off the floor, where only the buffer is updated.